Several methods in the guild slay fight view use placeholder local names like `array`, `num` and `text`, so a reader has to trace each one to learn what it holds. This affects the hit-effect loading, the round-purchase price lookup, the HP label update and the countdown label. Rename these locals so each name says what the value is: the effect IDs, the price-list index, the HP percentage text and the seconds remaining. Behaviour must stay exactly the same. This is a readability pass only, so the nearby comments and the code finally read the same way.

The view already carries comments explaining intent. The effect array has one hit effect per attack type, and message type N plays `effects[N - 1]`. The price list is indexed by purchase count and clamped to the last entry. The countdown runs on the real-time clock. The code under those comments still uses generic names. In the effect setup, the `uint[]` holding 10041, 20041 and 30141 is called `array`. In `OnAdd`, the clamped index into `dataById.diam` is `num`. In the HP branch, the formatted percentage is `text`. In the countdown update, the integer remaining time is `num` again. Nothing is broken. The names just hide meaning the comments have to supply.

I'm choosing `effectIds`, `priceIndex`, `hpText` and `secondsLeft`. Each says what the value is rather than its type. Where the same concept appears elsewhere in the class I considered reusing those names. But `effects` is already the field that holds the instantiated GameObjects, so calling the ID list anything effect-like but not "Ids" would collide in meaning. `effectIds` keeps the two clearly apart. For `OnAdd`, `priceIndex` fits better than something like `buyCount`. The value starts as the purchase count, but after the clamp it is no longer a count, only a position in the price list. For the countdown, `secondsLeft` records the unit, which the old `num` hid. I infer the unit from the value being passed to `TimeUtil.GetCountdown` after truncating a difference against `Time.realtimeSinceStartup`.

The risk in a pure rename is mostly the closure in the effect loader. The anonymous delegate passed to `AssetManager.Instance.LoadAsset` reads the array again, as `array[index - 1]`, when it calls `CommonEffectControler.DoGameObject`. That reference has to be renamed along with the declaration, the `GameObject` allocation size and the loop bound. Otherwise it won't compile, or could bind to something else if a same-named member existed. The delegate keeps capturing its own `index` rather than `i`, as the comment explains. The rename doesn't touch that capture, so the async-ordering behaviour is preserved.

I also need to make sure none of the new names shadow or collide with existing fields or locals in those methods. `effectIds`, `priceIndex`, `hpText` and `secondsLeft` look free where they're introduced, but I'll confirm against the whole class before settling. In the HP branch, `value` is already taken by the slider ratio, so `hpText` sits alongside it without conflict.

Semantics must stay byte-for-byte equivalent. The clamp in `OnAdd` keeps the `>=` comparison and assigns `dataById.diam.Length - 1`. The alert still formats `BuyRoundTimes + 1`, read fresh from the mode and not from the renamed local, and then the clamped price. The countdown still writes the label only when the value is `>= 0`, so a negative value still leaves the last text in place. Both HP labels still receive the same string produced with the "0%" format. No other file references these locals, so nothing outside the class needs to change.

For verification, compiling is the main check, since any missed reference inside the delegate shows up there. Beyond that, I'd exercise the four paths once. All three hit effects should load and be named by their 1-based type. The buy-rounds alert should show the last price once purchases exceed the list length, and the correct earlier price before that. Both HP labels should show the same percentage. The countdown label should tick down and stop updating once time runs out.